Once a player has collected five unknown fragments (for example from the level-3 post), the fragment screen enables Use and they can pick a unit in the unit selector. Confirming that choice does nothing: no unit is called, the fragments are not spent, and no "joined you" message appears. Confirming the pick should ask the server to call the chosen unit from the fragments.

This event handler class registers each runnable event key in one list and unregisters it in a matching list. The unit selector already uses Info.fragmentSelectUnitID for the post flow. There, "post_unit_select" calls PostListSelectUnit with m_nCurrentPostUID, which the unitselect branch of EventReceivePost leaves behind. The fragment screen's confirm probably fires its own key, "use_fragment_unit_select". Nothing is registered for that key, so the confirm goes nowhere. I should check that the popup really raises that key name.

I won't send the fragment case through EventPostUnitSelect. That handler depends on a post UID, and a fragment call has no post involved. A stale m_nCurrentPostUID could make it claim the wrong post. So I'll add a separate handler that sends JNetClient.Obj.FragmentUnitCall_REQ with only the selected unit ID, and register and unregister it next to the post one so the two lists stay paired. The request method and the server side are outside this class. The Use button's five-fragment threshold is also enforced elsewhere. A test should pin down several things: Use is refused below five fragments, the count shows five after claiming the level-3 post, the fragment-call request is sent, and afterwards the count drops to zero and the chosen unit's "joined you!" message appears.